In the burger day simulation, two local variable names mislead. The fallback deduction for a patron who buys nothing is called a "price", but it is actually the highest actual water cost among the burgers. The random pick for the generic good reviews is called "adj", yet it selects whole review sentences, not adjectives. Please rename both so the names say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The day simulation starts from Save.Instance.CurrentWater and, for each patron, subtracts either the first option's GetActualWaterCost() or, when burgerOptions is empty, a fallback. That fallback is computed as Save.Instance.Burgers.Max(b => b.GetActualWaterCost()) and stored in maxPrice. The name is wrong: the value is a water cost, not a sale price, and a reader could easily mix it up with whatever the burger actually charges. I'll rename it to maxWaterCost, which matches both the expression and the comment that a patron who buys nothing uses the cost of the most expensive burger. The variable is declared once and read once, in the ternary that reduces waterLeftToSpend, so both places have to change together.

The review filler is similar. Random.Range(0, 5) goes into adj, and a ternary chain picks one of five full sentences. The last one depends on Save.Instance.Burgers.Count > 1. None of these values is an adjective, so choice is the honest name. There are four comparisons, for 0 through 3, plus the final else, and all four have to be updated. Both are local renames with no change to any expression, so no behaviour changes. Any test that pins the water budget for a patron with no options, or the set of possible generic reviews, should pass unchanged. The guard comment about Max throwing on an empty list still applies.